A toolbar entry shown in our custom toolbar only runs its bound command when tapped. Entries that act through a Clicked handler do nothing. For example, the Counts entry in the Perio summary's title bar never opens the counts of red values. Tapping any entry should behave the way tapping a normal toolbar item does, so every page's toolbar actions work regardless of how the page wired them.

Today ODToolBarItem's TapGestureRecognizer binds its Command and CommandParameter to the view's own TapCommand and TapCommandParameter. A tap therefore only runs the command, if one is set. A ToolbarItem whose page relies on its Clicked event has no command, so tapping it here does nothing. That is probably what makes the Perio summary's Counts entry dead.

I could also raise Clicked by hand next to the command binding. But that would copy Xamarin.Forms' own ordering and any checks it applies. Instead I'll handle Tapped and call Activate through IMenuItemController on the underlying toolbar item. That is the same path a native toolbar tap takes: the command runs, then Clicked fires. The item comes from the view's BindingContext, an ODToolbarItem wrapper whose item field holds the real toolbar item. This relies on the BindingContext always being that wrapper. A different context would throw on the cast, and a null one on reading item, so I need to check how ODToolBar builds and binds these views. The class summary should now describe the activation behaviour rather than just the command. The startup test should tap Counts after opening Summary, then wait for "Probing: 1". That pins down that a Clicked-only entry now opens its page and shows the count of the red 5.